The test helper that walks the human player toward a target takes its heading and position from the player's camera. That only works when the camera sits in the head. The third-person player's camera is behind and above the body, so its walks end up in the wrong place. The helper should aim from the player's head so that both first-person and third-person tests can drive movement correctly.

In GameTest, the walking helper first waits until the player is in its target position or in HumanNonVrPlayerMovementStandingState. It then reads `getCamera().transform` to get the view position and yaw. From those it computes the floor vector to the target, the turn angle from Mathf.DeltaAngle and Atan2, and how many seconds to walk. For desktop and Android players the camera is probably at the head, so the result is right. The third-person scene builder now makes a separate "ThirdPersonCamera" child on bodyTransform at (0, 2.5, -3). That camera's position is offset from the body, so the distance and turn angle are wrong.

I'll switch the helper to `getHeadTransform()`. That describes where the body stands and faces no matter where the camera is. I'm not correcting for the camera offset inside the helper, because that would tie test code to one scene layout. I still need to check that `getHeadTransform` exists on every player type these tests use, and that its yaw follows mouse turning. The new ThirdPersonTest and AndroidGameTest should pin this down. The throw test expects the stick to land beyond z > 3, which probably depends on the player aiming correctly.